Once the water squirter's progress bar is full, the tool can keep sitting over the water. Every further trigger-stay then counts as finishing again and replays the sparkle sound. Finishing should happen once per use, however long the squirter lingers there.

In WaterSquiter, the trigger-stay handler keeps raising the water alpha. Whenever progressBarFiller's fillAmount is above 0.9999f, it sets waterInMouth and calls PlaySparkleSound. Nothing stops that branch once the bar is full, so each frame the collider overlaps the water it fires again. I'll also require the GameManager flag isWaterSquiterChecked, which Start sets. Gating on fillAmount alone can't work, because the bar stays full. I still need to confirm that the completion path clears the flag so it can't fire twice.

The treatment test already checks waterInMouth and the water1 and water2 alphas after squirting. Right after that, I'll find WaterSquiterTool and call its OnTriggerStay inside a frame, passing water1's collider. The output must not contain "Sound: sparklesSounds". Then the suction steps continue unchanged.